From the text screen, a tester or automated test has no way to send the app to the background, bring it back, or tap the last notification shown. Tests reach into activity and notification internals instead of acting as a person on the phone would. Phone-level actions like these are wanted, so the notification flow can be tested end to end.

Right now the host wires intents through OnNewIntent and OnResume, but nothing on the text screen lets someone pause the app, resume it, or open a notification. The background-push test therefore calls MainActivity.OnPause directly, injects a fake push through Receive, and calls OpenNotification in a finally block. That skips the real server-sent notification path, and it leaves no way to drive these steps by hand. I will register named actions in Screen.Phone: "leave" runs OnPause and posts a notice, "return" runs OnResume, and "notification" resolves NotificationService from the container and calls OpenNotification. The actions are synchronous, so I block on the lifecycle tasks with GetAwaiter().GetResult().

The test then calls Screen.Execute for each step. It waits until the device's tags include "user_u1" and then sends pushes through the admin notifications endpoint, so it needs a general Admin helper for posting. To prove targeting, it first sends a push for user u2. Only u1's push should be shown, with the text "Notification [default] Gallery: New photos", and tapping it should open the gallery. If the push never arrives, the test runs "return" before rethrowing, so the app is not left in the background.